The generic text reader stops compiling after the shared enums were renamed. The column-type, channel-type, unit and event-type members it uses (AnotherProfile, PositionCenter/Left/Right, Event, GPSLatitude/GPSLongitude, Mile, Foot, Other, Comment) now have different names, and other readers such as the RSP, Ames and Texas readers are being moved to the new names too. The reader needs to build again and behave exactly as before. Columns should map to the same profiles, mileposts should stay in miles, locations in feet, and the extra profiles and event markers should be written as they are today.

Today the reader classifies each import column by matching `ColumnTypes(iIndex)` against members of `eImportColumnType`. Those members are PositionCenter, Event, GPSLatitude, PositionLeft, GPSLongitude, PositionRight and AnotherProfile. It counts AnotherProfile columns to size `_OtherProfiles`. It checks for a center column in `ResizeToCapacity`. When it writes the file, it tags profiles with `eChannelType.PositionCenter/Left/Right/Other`. It sets units with `Units.eUnit.Mile` and `Units.eUnit.Foot`, and it adds event markers with `eEventType.Comment`. The enums have been renamed, so none of these references resolve any more. The surrounding readers are being updated to the same vocabulary: Feet, Miles, Meters, DegreesK and KPH for units, Forward/Reverse for direction, and `eChannelType.Left/Right` in the Texas reader.

The fix is a mechanical rename. PositionCenter becomes Center, PositionLeft becomes Left and PositionRight becomes Right, on both the import-column enum and the channel-type enum. Event becomes EventMarker. GPSLatitude and GPSLongitude become Latitude and Longitude. AnotherProfile becomes UnknownLocation, and the channel type for those extra profiles becomes Undefined. The units become Miles and Feet, and the event type becomes None. I could add compatibility aliases to the enums instead, but every other reader is moving to the new names. Aliases would leave two spellings of the same value in use, so I'll just rename.

The one place I need to be careful is meaning. Each new name has to denote what the old one did, and three of them get entirely different names. AnotherProfile becomes UnknownLocation, Other becomes Undefined, and Comment becomes None. I probably should confirm in the enum definitions that UnknownLocation is the "extra unlabeled profile column" value. That matters because the counting lambda and the `Select Case` branch must agree: the count sizes `_OtherProfiles`, and `lOtherIndex` indexes into it. If they disagree, the indexing breaks. I also want to confirm that `eEventType.None` is the intended classification for free-text events rather than something that drops them. For the profile name, `ProfileLocation.ToString(eChannelType.Center)` still needs to produce the same "Center", "Left" and "Right" text as before. That is worth a look, since the name is user-visible.

The unit semantics must not change either. Mileposts and distances stay in miles regardless of the sample-interval unit, and profile locations stay in feet. Elevation still takes `aoParams.ElevationUnit`. Parsing behavior is untouched. `Single.Parse` still throws on a non-numeric elevation. Invalid GPS values still become `Double.NaN`, and blank event text is still skipped. The naming of extra profiles after `Add` is also unchanged, so with left and right written first, the first extra one is "Profile 3".

Anything else in the project that references the old member names will also need updating. That includes parameter dialogs that build `ColumnTypes` lists, writers, and settings that persist the column types. If column types are persisted by name rather than by integer value, renaming them could break stored configurations. That needs checking, and it may need a mapping when the settings are loaded.

A test should import a small text file with center, left, right, two extra profile columns, an event column, and latitude/longitude columns. It should assert the following. There are five profiles, with the expected types and names, and the extras are named "Profile 4" and "Profile 5" in this layout. The locations are in feet, and the mileposts and distance are in miles. The event marker lands at the correct index with the expected type. A bad GPS cell becomes NaN.